When the parameter list is printed through the print dialog to a real printer on Mono, the page that comes out is wrong. Text that is drawn into a layout rectangle (the rows) is missing, and the remaining text lands in the wrong place, off by a factor of 100/72. The print preview is fine and must stay as it is. Typing a page range into the dialog must also print exactly the pages asked for. At present the tests only check that a print job ran, so none of this is caught. Printouts are what users keep, so they must be right.

The existing test prints a one-row parameter list through `CommonPrintDialog` to the PDF printer that .ci/run installs with CUPS. It checks two things: that the default printer is installed, and that `EndPrint` fired once. A watchdog timer closes any modal form that is still open after 30 s. Nothing looks at what was printed. That is why a blank or misplaced page passes. The fix needs a test that reads the output itself.

The cause is in how Mono's GDI+ handles a printer page. It draws text in points but everything else in the page's hundredths of an inch. Text placed by coordinates therefore comes out 100/72 too far out, and text laid out inside a rectangle is not drawn at all. I see two approaches. One is to rescale every text call in the document. The other is to fix the coordinate system once at the top of `OnPrintPage`. I prefer the second: after `base.OnPrintPage(e)`, when `PrintController.IsPreview` is false, I set `PageUnit` to `GraphicsUnit.Point` and apply a 0.72 scale `Matrix`. All drawing is then in points scaled to hundredths of an inch, so text and lines agree, and the layout code does not change. The preview skips this branch, so its page is left untouched. That matters because the preview does not show the bug.

To check the printed content, the test needs the PDF. CUPS-PDF writes into the home folder of the user who owns the job. If the tests run as root, that is root's folder, whatever HOME says. So I look the home folder up in /etc/passwd by `Environment.UserName` and search its PDF subfolder. I only consider files written since a start time taken just before printing. I convert each file with pdftotext and keep the one that contains an expected word. Polling 300 times at 100 ms gives the same 30 s budget as the watchdog. If nothing matches, I return an empty string so the assertion fails with a readable message instead of throwing. The assertion is that the PDF holding the row "I2915:0" also contains "Page 1". The row proves that text in a layout rectangle is drawn, and the footer proves the other text lands on the page.

The dialog setup, watchdog and `Ui.Answer` call will now be needed by two tests. I move them into a helper that takes the answer callback. I also add `using` directives for Forms, IO and Diagnostics so the fully qualified names go away. The first test gets a new name because it now checks rows and footer.

The second test covers page ranges. It fills the list with every parameter the device reports, so the output probably runs to several pages. In the dialog it checks `rbPages` and types 2 and 3 into the text boxes inside `txtFrom` and `txtTo`, the way a user would. It then asserts that `PrintPage` fired exactly twice. That pins down that the pages before the range are laid out without being printed, and that no page after 3 follows.

Typing into those boxes brings up an existing problem in the dialog. When the user switches to a range, the dialog prefills `txtTo.Text` with `MaximumPage`. That value can be larger than the control's `Maximum`, so the control probably ends up holding a value it would reject. I change it to set `txtTo.Value` to the smaller of `MaximumPage` and `txtTo.Maximum`. I still need to check whether other code reads `txtTo.Text` and relies on the old string.